When a converted class derives from a class in an assembly the project references, the inherited members are not known to the converter. A property of that base, used by its bare name inside the subclass, stays a plain name. It should become Java getter and setter calls, as the assembly's properties already do where they are used elsewhere.

The assembly index already keeps its rules in tables keyed by type name: _propertiesByType, _methodsByType and _fieldsByType. Today nothing asks those tables for all the members of one type. That question is what the line scanner needs when it enters a class whose base class comes from a project reference. It must record those members as inherited so that bare uses resolve. I am adding a lookup to the index that walks the three tables for the type's simple name. It keeps only the rules whose ReturnTypeName equals the type's full name, so same-named types in other namespaces drop out. It leaves out indexers, which cannot be used by a bare name. According to the tables, this takes in inherited and protected members and excludes abstract methods.

The scanner then turns each rule into a member declaration. Properties are recorded only when properties are converted to methods. Building the member also needs its type before any replacement exists, which is why the replacement rule has to expose MemberType. A test should reference its own test assembly by HintPath and derive a class from a base there. It should then check that "Size = 5" becomes setSize(5) and "Size + 1" becomes getSize() + 1.